The missing-word game is reachable from the menu, but its scene ("MissingWordfromdisc") is not built yet. Opening it only logs that the scene is missing. Players cannot play the missing-letter flower word game at all. The scene should work like the catch-letter game: a movable basket catches falling letters, there is scoring and lives, and a floor trigger penalises missed letters. That way the game can be played and tested end to end.

Today the letter scene builder only builds CatchLetter. That method places a basket, wires the game script with the letter prefab and the audio clips, then creates a "floor" object at y -2 as a wide trigger box carrying MinusScore. The missing-word game needs almost the same setup. The differences are that it uses MissingWordDisc on a basket named "Basket" at y 1.75, BasketMovementMissingWord, and MinusScoreForMissingWord on the floor. Because the basket sits higher, I put the floor lower, at y -5. I could copy the floor code, but I'd rather pull it into a small Floor(y) helper that builds and returns the trigger. Both scenes then just attach their own penalty component. The letter prefab's placeholder text becomes "?" instead of "A", since the game scripts probably overwrite it anyway, and "A" could look like a real letter.

The scene registration must also stop mapping "MissingWordfromdisc" to the not-built stub and point it at the new builder. The test helpers that park the basket and catch a letter are tied to the catch-letter basket's fixed height. So I make them take a Transform and keep its own y and z, and both test classes can share them. Tests should pin down a few things. Catching each missing letter fills the leftmost blank and adds 100 to the score. Wrong catches raise falsecounter until five ends the game as "Game Over". The hint, pause, restart and home actions behave correctly.